When the process rules engine is switched on and a page advances a process through one of its answers, the assignment rules tied to that answer must actually run. They should see the fields of the process form as their data and write results back into it. This should happen at every execution moment of the advance, and each run should be recorded against the step that was answered. Without this, rules configured for a process answer do nothing, and there is no trace of what ran. A test is needed that proves this end to end, the way the page drives it.

What I need to prove is the path a page takes when it advances a process with the rules engine enabled. The page readies the rules of the chosen answer on the process and then calls the advance. I am not confident the rules see the process form as their data source. I am also not sure that all five execution moments fire during one advance, or that each execution leaves a row in the history. The safest way to pin this down is a test in the process tests that follows the page's sequence instead of calling the rule engine directly. A direct call would skip the wiring I actually care about.

For setup, I turn on CONFIG_PROCESO_MOTOR_DE_REGLAS through the repository test helper and start a process with the existing pIniciarProceso helper. That gives me the first phase, the answer and the expected next phase. I put known values in the form table wf_proceso_900: importe 1500 and minimo 1000. I register a data origin named workflow900.solicitud bound to process 900, deleting any leftover first so reruns stay clean. The rules need that origin to resolve the process form fields.

Next I create one assignment rule per moment, 1 through 5. Each targets the motivo field and is applied only to this answer, by selecting the application whose element id matches the answer. After saving, I reload each rule to get its current version id, because the history log should reference versions, not rules. Only the moment-1 rule gets a condition: importe greater than minimo, both operands as fields, with result "ALTA". Comparing two fields, rather than a field and a constant, checks that both sides are read from the form data. The other four rules have no condition. They are there only to show that every moment runs and gets logged.

Before advancing, I load the agenda and check that the process exposes its form fields as data named IMPORTE, MINIMO and MOTIVO, in that order and upper case. If the names or casing come out differently, field lookups by rules would probably fail silently, so I want that pinned. Then I ready the rules from the current phase's bifurcation for the answer and call sAvanzarProceso_ with a temp path. Any implementation work that turns out to be missing (exposing form fields as process data, readying rules from a bifurcation, firing and logging each moment inside the advance) likely lives in the process and rule classes, and still needs a look there.

The assertions are: the advance returns the expected second phase. motivo in the form table is "ALTA", since 1500 is above 1000. The rule rows in the history, joined to the history entries for this agenda and ordered by id, list exactly the five version ids in moment order, each with error 0. Checking the order ties the log to the sequence of moments, and checking the error column makes sure a rule that failed quietly would not pass.

Finally, whatever happens, I remove the config entry and close the database in a Finally block. That way a failure does not leave the engine switched on for the other tests sharing the database.